Texts drawn onto a bitmap are cut off at the bitmap's own edges. The HUD writes its values just below its 28-pixel bitmaps, so those numbers never show. A text should show in full wherever it is placed relative to its bitmap, even past the bitmap's width or height. A sprite showing such a bitmap should still place the picture exactly where it does today. Copying part of that bitmap onto another bitmap must still pick up the right pixels. Without this, every HUD bitmap would have to be made larger just to hold its labels.

Today `Prepare` renders a bitmap that has texts or blits into a `RenderTarget2D` sized `Width` by `Height`. It draws the picture at the origin, then the blits, then each text at its rect. Anything that falls outside that target is lost, which is why the HUD's values under its 28-pixel bitmaps vanish. On the sprite side, the `Bitmap` setter copies `value.Rect` into `SourceRect`, and drawing uses `SourceRect`, or `bitmap.Rect` when it is empty. So even a larger texture would be cropped back to the bitmap's rectangle.

I won't ask callers to enlarge their bitmaps. Instead, the rendered texture should cover whatever the bitmap draws. In `Prepare` I take the union of `Rect` and every text rect, keep it in a field, and size the render target to it. I begin the batch with a translation by minus the extent's corner, so the picture, blits and texts keep their own coordinates. If the covered area differs from the one the current target was made for, I release the target and build a new one. I widen only for texts, because texts are what the HUD places outside. A bitmap with no texts or blits reports its plain `Rect`, since it is drawn straight from its cached texture.

The texture's pixel (0,0) no longer has to be the bitmap's (0,0), and that affects every reader of `Texture`. I'll give the bitmap a way to turn a rectangle in bitmap space into texture space by offsetting it by the extent's corner. Blits use it when they read from another prepared bitmap; otherwise they would grab pixels shifted by the text margin. The sprite needs the same mapping. `SourceRect` should stay empty after a bitmap is assigned, so "empty" can mean the whole extent with its overhanging texts. When it is empty, the drawing origin must also move by the extent's corner. That keeps the bitmap's own top-left at (X, Y) relative to (Ox, Oy), even when a text sits above or left of it and the extent starts at negative coordinates. An explicit `SourceRect` stays in bitmap coordinates and is only mapped into the texture.

Other readers of `Bitmap.Texture` probably exist, such as window skins or transitions. They still need a look, because any of them that indexes the texture by bitmap coordinates would be off by the margin once a bitmap has outlying texts.

A test should check that a 28-pixel-high bitmap with a text placed below it renders that text through a sprite. A bitmap with a text at negative y should draw its picture at the same screen spot as before. A blit from such a bitmap should copy the intended region, not one shifted by the margin. Moving a text further out between frames should grow the texture rather than clip the text.